A few things on the Settings page are off. Restart Core starts the core again signed out, yet the app stays on Settings instead of going to the login page as log-out does. The server address and chunk size boxes show for every user, but they should appear only when the "DevSettings" storage switch is on. And the chunk size set in Settings should be the one that streams and downloads actually use.

Today `update` handles RestartCore by dispatching `CoreMsg.Restart` to the core client and returning no command. The page stays put even though the core comes back signed out. LogOut already navigates to `Url.Login` through `Feliz.Router.Cmd.navigate`, so I will pull that into one shared command and use it for both cases. The view always builds the Server heading, the address box, the chunk size box and the Restart Core button. I will move the server and chunk size boxes into a separate block, and show that block and Restart Core only when the model's developer flag is set. Log Out stays visible for everyone. `init` currently passes false for that flag, so it needs to read "DevSettings" from storage and compare it with `true.ToString()`. A missing value then counts as off. `init` also parses its own stored "ChunkSize" and falls back to `WelsaRen.Config.chunkSize`. That can leave the page and the transfers with different sizes. I want `Config.chunkSize` to be the single value, and `SetChunkSize` has to update it, which is work outside this file.

The tests should check three things. Running the RestartCore command leaves `["Login"]` at the head of `urlHistory`. The view's texts contain "SERVER" when DevSettings is "True" and not when it is "False" or absent. The chunk size starts at 65536 and becomes 4096 after `SetChunkSize(4096)`. To read the view's texts, I will reuse a shared widget-tree walker taken from the Downloads tests.